When a digital trigger level, continuous trigger level, or upper/lower alarm level is set to a negative value, SetBalance does not send that value unchanged. The TGL, EXL, UPP and LOW commands carry a different number from the one configured, probably one higher. Positive levels are already sent as configured. Negative levels need to reach the instrument exactly as entered, for every trigger type, so triggering and alarms fire where the user expects.

In clsDraCtrl, each level command is built by looping over the possible values and pairing each array key with a command string. For the non-negative range, key ii + 1 maps to "TGL ii" (likewise for the U and L suffixes, EXL, UPP and LOW), so the per-channel array probably stores level plus one. For the range -32768 to -1, key ii maps to "TGL ii" with no offset. If negative levels are stored the same way, a level of -1000 lands on key -999 and goes out as -999. The smallest fix keeps the table-driven structure and only shifts the text: key ii produces ii - 1. I apply this to all six TGL and EXL variants and to UPP and LOW. I do not change how the array is filled, because the positive path already depends on that encoding. One edge to check is level -1: under a plus-one encoding it would become key 0, which neither loop covers.

For the test, I stub MDT to answer "0" and turn on the memory-partition trigger with a continuous level so the EXL path runs. I set -1000 on channels 1–3 with trigger types 0, 1 and 2, plus upper and lower alarms on channel 1. The test asserts that TGL, EXL, UPP and LOW each go out with exactly -1000 and the right suffix, in that order.